The refusal test for a non-member only opens the stranger's session after the member's session has closed, so overlapping sessions from different users are never exercised. It should show that a second user's session opens while another is live, and that the non-member is still refused.

Right now the test opens the member's session, checks the accessors and the working-folder Urp, and disposes it. Only then does it open a session for stranger. That check builds its own ProjectDefinition by hand, with a hard-coded name, serial number, stranger as the account and a repository Uri put together from server.Port and the id. So it proves refusal in isolation. It never shows that two sessions from different users can be live on the same server at once.

I'll move the stranger's session inside the member's using block and dispose it there, so the two overlap. It should reuse the project value the first session already works with, probably taken earlier in the test, instead of the hand-made definition. Then the refusal concerns the real project and not a copy. The test should pin down that CreateSession for stranger succeeds while the first session is open, and that CreateServiceAccessorManager then throws AuthenticationFailException.